The upload handler accepts any file posted as UploadFile and saves it under the user's uploads folder, whatever its extension. A page file such as a.aspx is stored and served back like an image. The action handler runs deletes and other actions whenever a referrer is present, even when that referrer is a page on another site. The upload handler should keep only image files and refuse anything else. The action handler should refuse requests that do not come from this site's own pages. The tests should cover both refusals.

Right now the upload handler creates the folder if needed. If Request.Files has anything, it saves the UploadFile part as UserID_ticks_ plus the original extension and nothing checks that extension. The action handler only checks that UrlReferrer is not null before it reads the action and target parameters. Any referrer counts, including one from a different host, so a link or image on another site could start a delete of a nav row as long as the admin session is live.

For uploads I want an allow-list of image extensions (.jpg, .jpeg, .png, .gif, .bmp) rather than a block-list of server extensions, because a block-list would always miss some. I take the extension from the UploadFile part's FileName and compare it in lower case so "A.GIF" still passes. When Files.Count is zero the extension is empty, which fails the check the same way the old Count guard did. I add System.Linq for Contains on the array. The saved name keeps the original extension as before. A refused upload should fall through to the existing status-false answer, though I still need to look at the response path to confirm what the else branch returns. The uploader's behaviour in the editor is otherwise unchanged.

For actions I keep the null check and also require UrlReferrer.Host to equal Request.Url.Host. Comparing only the host ignores port and scheme, so the test server's own pages still pass. A different host, such as a 127.0.0.2 address on another port, is refused and goes to the Error page with "非法请求！".

In the tests, the upload test becomes a small helper that builds the multipart body for a given filename and content. I check that a.gif still returns status true, that imgurl starts with /Files/uploads/admin/1_, and that the served bytes match. Then I check that a.aspx with a page directive returns status false and leaves no *.aspx file in the uploads folder. The referrer test loops over a null referrer and a foreign one. Each must land on /Manage/Error.aspx with the message, and Navs row 1 must still exist afterwards. This needs Browser.Get to accept a referrer argument, which I probably have to add to the test helper.